Several files in the Autoenrolment.AppServices project still carry using directives for namespaces they no longer reference. These include importers, providers, validators and settings. This clutters the headers and ties the files to namespaces they don't need. Trim each header to the namespaces actually used, without changing behaviour.

This file's header pulls in many namespaces its body does not appear to use. Among them are Autoenrolment.AppServices.Importers and Providers, DataProvision.Interfaces.Import, SDK.CrossCutting.Settings and several DomainServices sub-namespaces (Validators, QueryProviders, Providers, PayManagers). It also pulls in SDK.AppServices.Interface, SDK.DomainServices.Aggregate and a Validation alias pointing at SDK.API.Interfaces.Validation. The remaining set is probably enough: System.Collections.Generic, the AppServices interfaces and DTOs, SDK.API.Interfaces, SDK.CrossCutting, SDK.DataProvision.Interfaces, SDK.ExternalServices.Interfaces, SDK.AppServices and Autoenrolment.DomainServices. I'm cleaning the sibling service files in the same pass. Some of those get a few narrow aliases where a type name would otherwise be ambiguous, and some enum members they use change name. Here the edit is only deleting directives.

The risk is that a type in this file quietly resolves through one of the dropped namespaces, or through the Validation alias. I'll rely on the compiler to catch that rather than guess, and re-add a targeted alias if something breaks. There's no runtime behaviour to pin down. A successful build and the existing tests passing is the check.